The assessment tests currently feed questionnaires to the question repository from JSON files bundled with the test output. They also give every new assessment a hand-built UI version. That means the real path a device uses is never exercised: signing in, downloading configurations from the server, and resolving the UI version for an assessment type and date. A break in that path would go unnoticed. The tests should get questionnaires and versions the way the app does. They should also check that version lookup returns sensible results for different types and dates, including when none applies.

Today `QuestionnairesKept` is a lazy task. It walks the Data/Assessments/Questionnaires folder, splits each file name on underscores into a type and two version numbers, deserializes a `QuestionnaireServiceModel`, and saves each configuration per `QuestionLoaderMode` through `QuestionRepository.SaveAsync`. `NewAssessmentAsync` then sets `UIVersion` to a literal `AssessmentUIVersionModel`: type IAT, assessment version 12.1, UI version 1.0, health condition version "3". The two halves are never checked against each other. The tests would still pass if the download or the version selection in `VersionRepository` were broken.

I want the setup to follow the app's real flow. The lazy task signs in with `TestNetwork.SignIn()` and asserts that sign-in succeeded, so a failure to sign in shows up clearly and not as a confusing missing-questionnaire error later. It then calls `VersionRepository.DownloadConfigurationsAsync()`. `NewAssessmentAsync` asks `GetUIVersionAsync("Home support", DateTimeOffset.Now)` for its version instead of building one. I could keep the files and only swap the version source, but then the download would still be untested and the local files could drift from the server. So the file loading goes entirely. That also removes the `System.Text.Json` and `System.Globalization` usings, which only served the file parsing.

The first test becomes the place to pin down version resolution, and I rename it to say that questionnaires come down first. It should assert several things. The current Home support version is still assessment 12.1 with UI version 1.0, so the rest of the suite keeps the expectations it has. A date of 1 January 2025 resolves to assessment version 12.0. "UA" resolves to type ANACC. "New" currently has UI version 1.3. A 2020 date returns null because no version was active then. `GetActiveLovVersions()` yields "1" and "3" once ordered. The null case matters because `GetUIVersionAsync` can clearly return nothing, and callers have to cope with that.

Edge cases: these numbers depend on what the test backend serves, so the expectations are tied to that data set. If it changes, the assertions should fail loudly rather than quietly skip. Because the setup is wrapped in a `Lazy<Task>`, sign-in and download happen once per test run rather than per test. `NewAssessmentAsync` is now async with respect to the version lookup, and it may run before `QuestionnairesKept` has completed. I need to check that the download has happened by the time the version is fetched, probably by awaiting the lazy task first.

I should also confirm that `VersionRepository` and `TestNetwork` are reachable from this test project, and that nothing else depends on the bundled questionnaire files before they can be dropped. The rest of the tests, such as the expected section names Triage, Daily living, Support and Health, should keep passing against downloaded data. That is the real check that the server's questionnaires match what the tests assume.